On machine 200, which uses the common footer sender rather than the respins one, re-spins report a win to the footer as each one's reels stop. Each answer already carries the re-spins' win so far, so the win is told several times over. The whole re-spins win should be told once, on the re-spin that leaves none.

Today SendWinMessage in the common footer sender sends a SlotEvents.Win on every Stop entry, whatever the response's ReSpinCount. Only RespinFooterEventSenderComponent holds back the win: it subscribes its own handler that calls SendWinMessage only when ReSpinCount is at most 0. A machine whose respins run through the common sender, like 200, therefore announces the running win on every re-spin. I want the common sender to apply the same rule itself, but only when its GameStateMachine is a RespinsStateMachine<SpinResponse>. That way ordinary slots, whose ReSpinCount is probably always zero, are left as they are. Putting the check in the base is also better than switching machine 200 to the respins sender, and it lets the respins subclass drop its own subscription override and handler. It keeps only its GetStateMachineInternal.

A test should start machine 200 with two re-spins already under way after a Respin cheat spin. It should run until the last answer's ReSpinCount is 0 and the state machine is idle. Then it should check that the end-respins popup closes once, that the balance equals the starting balance minus the bet plus the last answer's WinAmount, and that the session coins match.